The accounts payable view-model files that use the enums under `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` need to keep compiling now that `Enumerations` is a type holding those enums rather than a namespace. Code should still refer to the enum types by their short names, and behaviour should not change.

Right now each consuming file imports `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` with a plain using directive, which treats it as a namespace. `Enumerations` is probably now a class that wraps the enums, and a plain using directive cannot name a type, so these files stop compiling. I could qualify every enum reference as `Enumerations.X`, but that touches many call sites across many files. Switching each directive to `using static` brings the nested enum types into scope under their short names, so the code that uses them stays the same. One file puts its usings inside the namespace block, and `using static` works there too.

There is a risk. Many of these files also import `EvraTo.DataServices.Shared.Enumerations` and its sub-namespaces. If a nested enum has the same name as a type there, the short name becomes ambiguous, and I still need to check for that. Files not covered here that import the old path also need the same edit. The check is that the whole solution builds, with no change in behaviour.